The device-model sources for ZENVATRO live under a namespace that itself contains a CoDIA segment (ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO), while they import many namespaces from the framework's own root CoDIA namespace. The imports should unambiguously name the framework's CoDIA and not anything under ZenbeFen.Components.CoDIA. This file should also stop pulling in imports it apparently does not need. The header should be consistent with the other ZENVATRO files, and nothing should change in behaviour.

Today this file's header imports the framework with plain CoDIA-rooted using directives. Among them are CoDIA.BasicDataTypes, several CoDIA.Extension.Frameworks namespaces, CoDIA.Services and CoDIA.Infrastructure. It also declares two aliases, SystemEx and EngineeringUnit, the second pointing at PressureEngineeringUnit. The code in this project sits in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, so "CoDIA" is both a root namespace and a segment of our own. C# resolves top-level using directives from the global namespace, so these probably bind correctly now. Still, a bare CoDIA next to our own CoDIA segment is easy to misread and fragile if usings or the namespace layout move. Qualifying every directive with global:: makes the target explicit and removes any chance of lookup landing in our own hierarchy.

I apply global:: to every CoDIA directive, including both aliases, rather than picking out a few. A mixed header would be the same hazard half-fixed. The other ZENVATRO files get the same treatment so the convention is uniform. While I'm here, ChannelDataObjects and _DataObjectApplicationModel._DataObjectApplicationModelInterfaces appear to contribute nothing. I comment them out rather than delete them, so they are easy to restore if a type turns out to need them. That needs a check: if anything in the file resolves a name through one of those namespaces, the build will tell me and the line comes back.

The System, System.Linq and System.Resources imports stay as they are, since they carry no ambiguity. Nothing in the body should change. The test is simply that the project builds with no new errors or warnings. Types reached through the aliases, notably EngineeringUnit, should resolve to the same CoDIA types as before, and the generated device model should behave identically.